The lottery menu test draws a random prize sector on every run, so it tests a different reward each time. It also works out which sector was hit by searching the config for the shown icon, which breaks if icons repeat. The test should check one known sector every run, so failures can be reproduced.

Right now the test taps "Animal/Start" and lets the wheel pick any of the 8 sectors. It then reads the sprite name off the prize window and uses Enumerable.Single over rows 0–7 to find the LotteryConfig row with that icon. That Single throws if two sectors share an icon or if none match. Also, because the draw is random, the diamond path is hit only some of the time, and that path probably matters most: the reward goes out through DiamondChange, and UILottery passes an int there. Switching to First would avoid the throw on a shared icon but leave the test nondeterministic.

So I seed UnityEngine.Random with 14 before the tap, which lands on sector 0 (diamonds), and set row to 0. I then assert that the shown icon equals config row 0's icon instead of searching for it. I also add a comment saying why that seed was chosen. One risk: the seed-to-sector mapping depends on how many Random calls happen before the draw, so new random use in that path would shift the result. With the icon check, that failure is clear rather than silent. The test should fix the icon, the count label (count times 4 to the power xishu, cast to int), and the PlayerPrefs value stored under rewardId.